The effects test for impact sparks and sound doesn't exercise the real game. It builds a fake Collision by hand and sends OnCollisionEnter to a spawned car, so it only checks that the handler reacts to a made-up relative velocity. It never checks that a real crash during a race produces sparks and sound. I want the test to drive the player into an actual wall on the first track. A gentle touch should give no sparks and no sound. A full-throttle run into the wall should spawn sparks where the car meets it, play a sound, and have the sparks disappear about two seconds later.

The current test, hardHitsOnTheBodyMakeSoundAndSparksThatGo, spawns a car and fills in a Collision by hand with one ContactPoint on the BoxCollider. It sends OnCollisionEnter with a relative velocity of 2.9, checks that there are no sparks, then raises the velocity to 3 and checks that sparks appear at the contact point and an AudioSource plays. Each step is at most one message, and the physics engine never takes part. So the test shows the threshold inside the handler works, but not that real collisions reach it with contacts and velocities the handler can use.

To test this through the physics engine, I need something solid to hit. The first race scene in cExampleHost already has pickups, a slow area and a reset area. I'll add a non-trigger box named "Wall" past the reset area at z 165, 2 deep, so its front face is at its z minus 1. The new test starts the race and waits out the countdown. It places the player 0.3 m before the wall with the throttle held, then checks that the car has passed the front face but made no sparks and no sound. That is the gentle-touch case.

Next it puts the car at rest 64 m back and lets it accelerate. After 4.4 s there should still be no sparks or sound. By 0.2 s later there should be. The sparks' x and y should match the player's start lane, with y raised by 0.5. Their z should fall within 0.6 m past the wall face, because the exact contact depth depends on the physics step. The timings rest on how fast the car accelerates, so they need checking against the car's tuning and are probably the fragile part of the test. The end of the test still checks that the sparks are gone between 2.0 and 2.2 s after the impact.